The work-history scroll list for linked work orders can only be built through its existing constructor. A caller that already holds the work history cannot hand it over, and there is no way to be told when a refresh of the list finishes. Callers need to pass in preloaded history, or start with an empty list, and register a callback that runs after each refresh.

Today CommonWorkHistoryScrollCollectionViewModel has a constructor that fills the list itself, at least with a block of sample entries such as the "CHK" job type. Callers that already have a List<WorkHistoryResponse> cannot pass it in. They also have no hook for reacting when the list has refreshed. I am adding a constructor that takes the history, the navigation context and an Action. It calls base(context, false), stores the action in OnRefreshComplete, and wraps each response in a WorkHistoryResponseViewModel via AddRange. That needs System.Linq for Select. I still need to check what the false argument to the base constructor controls, and where OnRefreshComplete is invoked.

A second constructor taking only the context and the callback chains to the first with null. That gives an empty list without duplicating code, and it is why the null check on workHistory matters. Other view models in the same set are gaining similar convenience constructors. A test should pin three things: passed-in history comes out as wrapped items in the same order, null gives an empty collection, and the callback fires after a refresh.